Placing and changing NPID components on pipes misbehaves in several ways. On a pipe that runs downward, a component turns the wrong way, because a tangent pointing down gives the same rotation as one pointing up. When several pipes share a layer, a component, or a PipeID arrow label, takes its data from whichever pipe on that layer comes first, not from the pipe the user picked. Changing a block's type drops its dimension ID and system ID. A placed block's insertion point should also be the point the user picked. All of this matters for correct, traceable P&ID drawings.

Today the placement branch adds the block definition with Point3d.Origin as its base point. It inserts an instance with an identity transform and then translates it by Origin minus the stored base point (Item3), so that scaling and rotation happen about the symbol's base point. The geometry ends up in the right place, but the instance's own insertion point is carried through those transforms as well. It therefore ends up at the picked point shifted by the scaled, negated base point, not at the picked point itself. The change-type path in the later method does the same thing. The cleaner fix is to give Item3 to InstanceDefinitions.Add as the base point. The definition is then built around it, the instance starts at the origin, and after scale, translation and rotation its insertion point is exactly the picked point. The extra translation goes away in both places. I keep the Find fallback for when Add returns -1. A definition that already exists under that name in a document is reused as it is, so its base point is whatever it was made with. That probably still needs a look.

The rotation uses Vector3d.VectorAngle(XAxis, tan), and that value is unsigned, from 0 to pi. A tangent at -45° gives +45°, so a pump on a pipe running down and to the right points up instead of along the pipe. I could keep VectorAngle and flip the sign when tan.Y is negative, but Math.Atan2(tan.Y, tan.X) gives the signed angle in the XY plane directly and is easier to read. Both placement and change-type need it. For pipes that run right-to-left, the result is still pi, as before. A tangent with no XY component yields 0, which is no worse than before.

The pipe lookup uses FindByLayer on the picked curve's layer and takes the first object with an NPIDDimension user string. With two pipes on one layer, a valve placed on the second gets the first pipe's NPIDOnPipe and related data. I could filter that layer query by the picked object's id, but that is just a roundabout way of taking gp.PointOnObject().Object(). So I use the picked object, and I treat one without NPIDDimension as "Selected pipe is not valid!". That keeps the existing log path. The arrow command elsewhere has the same layer-first lookup keyed on NPIDMaterialCode, and it gets the same treatment so its PipeID text comes from the picked pipe.

In the change-type method, the old object's NPIDSystem, NPIDOnPipe, NPIDSysCode, NPIDOnPipeGuid and scale are read and written back, but NPIDDimensionID and NPIDSysID are not. The replacement block silently loses them. I'll read both next to the others and set them on obj2 with the rest.

Edge cases: the picked object should always exist for a point-on-object pick, so only the user-string check decides validity. The change-type path still reuses the old object's stored scale rather than the dialog value. I'm not touching that here.

Tests should pin down several things. A valve placed on the second of two pipes on one layer gets that pipe's NPIDPipeID in NPIDOnPipe. On a pipe from 400,0 to 500,-100, the pump's triangle tip lies along the pipe direction at about 4/√2 in each axis from 450,-50, both for placing and for changing a gate valve into a bilge pump. A changed block keeps NPIDDimensionID and NPIDSysID. The PipeID arrow shows the picked pipe's NPIDLabel. The existing InsertionPoint assertion at the picked point should hold, and a definition made fresh in a new document should come from the stored data.